The crafter's coverage is split awkwardly. BossTests contains a crafter test that has nothing to do with bosses, and the progression crafter tests overwrite the item's recipe string instead of using the recipe the game actually ships. This means the data players really get is only pinned in the wrong file. I want crafting from the shipped recipe covered in one place, alongside the other progression tests, with no duplicate left in BossTests.

The BossTests crafter test builds its own home scene with an `ActiveObject_Discraft` NPC. It seeds 1970101 and 1970201, sets the soul to 10, and walks to the crafter and picks it. It then checks the icons offered by `UI_ItemCrafter`, crafts 1980101, and expects all ingredients and all soul to be spent. In ProgressionTests, `TheCrafterMakesAnItemFromItsRecipe` and the upgrade flow instead patch `param2` on the Iron loot item with invented recipes. So the shipped recipe is only exercised from a boss test file, and the two places disagree about which data they trust.

I'll make the progression tests run against the real recipe and drop the BossTests copy rather than keep two tests of the same flow. The crafter test stops setting `param2` and is renamed to say it uses the shipped recipe. It starts with 3 Leather and 40 soul, and afterwards it should leave 1 Iron, 1 Leather and 35 soul, which implies the shipped recipe costs 2 Leather and 5 soul. To match, the upgrade test seeds 2 Leather instead of 1 and no longer rewrites the recipe. The second craft attempt should still do nothing once the craft button is inactive. Two things still need a look. The removed test asserted the exact icon list, and I should check whether anything else still covers it. Also, any `using` that only that test needed in BossTests, probably LINQ, may become unused.